The startup code has small pieces of needless clutter. The WebBrowser used to read the IE version is declared on one line and assigned a few lines later. The zone-map registration calls convert their results to strings and then throw those strings away. Both make the startup path harder to read. I want these tidied as part of a wider cleanup, with behaviour kept exactly as it is.

At startup the code creates a System.Windows.Forms.WebBrowser just to read wb.Version.Major into publicDataArea.CurrentSystemIEMajor. The variable is declared first and assigned after a blank line, so I'm joining declaration and initialisation into a single statement. Later, each non-blank lanIp and wanIp is passed to URLSecurityZoneAPI.SetZoneMapIp twice, once with false and once with true. Each result has .ToString() called on it, and nothing keeps the string. The comment already says the results are discarded, so the ToString calls are noise and I'm dropping them and keeping the bare calls. I'm not checking or logging the return values. That would change behaviour and belongs in a separate piece of work.

The conversions carry a small risk. If SetZoneMapIp can return null, today's .ToString() would throw and removing it changes that. It probably returns a value type or a non-null object, but I should check its signature. Order and arguments stay the same: false before true, LAN before WAN, and both before Application.Run. Other files get similar dead-variable cleanups. A manual run should confirm the IE version is still populated and the zone entries still get registered.